The calculator's margin figure breaks when the panel's contract size changes. Today a size change rescales the current margin by the ratio of new size to old size. When the size passes through zero, the calculator either throws a DivideByZeroException or gets stuck at zero margin. After that it shows the wrong margin until a fresh price arrives. The margin should always equal the last per-unit margin from the price feed times the current size, whatever sizes came before. Size or price messages that arrive before an instrument is resolved should also be ignored rather than crash.

Right now OnPriceChanged takes a per-unit marginRequired from the callback and stores MarginRequired as that value times ContractSize. It keeps nothing else. OnSizeChanged then recomputes MarginRequired as the marginRequired field times the new ContractSize divided by oldContractSize. If the size goes to zero, that is either a division by zero, or the stored margin becomes zero and stays zero through every later rescale. So a panel whose size goes 0.1, then 0, then 0.2 cannot get back the correct margin. The ratio approach also compounds any rounding error.

The fix is to remember the per-unit margin itself. I'll add a field, unitMarginRequired, and set it in OnPriceChanged next to the existing scaling. OnSizeChanged then becomes simply unitMarginRequired times ContractSize, and oldContractSize is no longer needed. I'd rather do this than guard the zero case, because a guard still loses the information once the total hits zero. Before any price arrives, the unit margin is zero, which matches the current "no margin until a price" behaviour. Both handlers dereference instrument, so I'll also check that instrument is not null in OnPriceChanged and OnSizeChanged. That avoids a NullReferenceException if a message comes in before the instrument is set up.

The test helper needs an optional sender argument so a test can send SizeChangedMessage from the same panel object the view model listens to. The existing margin test should then send size 0 and then 0.2 from that panel. It should assert that the margin is 400, which is the 200 seen at size 0.1 scaled to 0.2. That pins down both the lack of a crash and the correct recovery after passing through zero.